When a clerk edits a legal document that another user entered, the edit should keep the record's creator (nguoilap) and its list of readers (danhsachnguoixem), not replace them with the clerk's details. Saving the summary through VanBanPhapQuy_Detail.aspx probably overwrites these today. That matters because the original author and the people who could read the document must still see and own it after someone else edits it.

I think the save handler on VanBanPhapQuy_Detail.aspx probably fills nguoilap from the signed-in user, and builds danhsachnguoixem from scratch, every time it saves. On a new record that is correct. On an existing one it wipes out the original author and readers. I still need to confirm how the update branch tells an existing Id apart from a new one. The fix belongs in that update path: write back the stored creator and reader list, or append to them, instead of using the current user. I prefer this to changing the insert logic, because creation should keep stamping the current user. The reader list may legitimately gain entries, such as the editor, so the check should be that the list still begins with the original readers, not that it is unchanged.

For the test I take an existing document that was created in the test. I set nguoilap to 'chuyenvien' and danhsachnguoixem to ';chuyenvien;' directly in the database. The clerk then posts a new txtTrichYeu through hlSubmit, and the popup should close. Afterwards nguoilap must still equal 'chuyenvien', and danhsachnguoixem must start with ';chuyenvien;'. The existing DetailUpdate rename step remains in place alongside this.